Restoring an archive from an XLS backup does not work as it should. Under Mono the open dialog does not list the backup file because its extension is uppercase .XLS. When a file is chosen, the connection is built from the bare file name rather than the chosen path, so a backup in another folder cannot be opened. Restore should find and read the selected backup wherever it lives.

The restore routine sets the OpenFileDialog filter to "(*.xls)|*.xls". Mono matches file patterns case-sensitively, and the backup is written with an uppercase .XLS extension, so the file never appears in the dialog. I'll keep the single filter entry and add *.XLS to its pattern list. Naming both cases covers Mono without changing behaviour on Windows, where matching ignores case anyway.

The second fault is in the call to ImpostaStringaPerConnessione. It receives NomeFile, which comes from Dir(Dialogo.FileName, ...). Dir returns only the file name, so the OLE DB connection resolves it against the current directory. Any backup outside that folder fails to open, or the wrong file opens. NomeFileScelto already holds the full path, so I'll pass that instead. Estensione still comes from Right(NomeFile, 3), and that stays correct, because the last three characters are the same in the name and in the full path. I'll also update the comment so it says the connection uses the full path. A test should drive the dialog to a backup in a folder other than the working directory and check that the DataSet is actually read back.